Throughout the integration tests, every test that works on a document first has to make it the add-in's current document. It does this by calling DocumentDataManager.SetCurrentDoc with the document, its active window and true, and then it usually reads DocumentDataManager.Current back. This two-step ritual is copied into many tests across several test classes, sometimes through a local `manager` variable. It is noisy and easy to get subtly wrong. I want one short, consistent way to say "make this document current and give me its data". The tests should keep their meaning and read more clearly.

Today the tests in JobTests repeat `Host.AddIn.DocumentDataManager.SetCurrentDoc(doc, doc.ActiveWindow, true)` before touching a document. The ones that need the document's data then read `Host.AddIn.DocumentDataManager.Current` separately. Some tests use the data right away: reading AllAssociationViewModel after reopening a saved file, or grabbing CustomTaskPanelManager for the guide pane. Others, like DocumentRecordIsAddedAndReadBack, hold a local `manager` to set the document and call AddWordRecord. The same pattern appears in RuleTests and PaneJobTests, and inside Host.Associate itself. Nothing is broken. The problem is duplication. The `true` argument and the ActiveWindow plumbing are detail that every test author has to remember, and it hides what each test is actually about.

The fix is a small helper on the static Host class. Call it Current(doc). It calls SetCurrentDoc with the same three arguments the tests already pass, then returns DocumentDataManager.Current. Returning the DocumentData lets the common "set then read" case fit in one expression, such as `Host.Current(again).AllAssociationViewModel...`. Tests that only need the side effect can simply ignore the result. I considered a helper that returned the manager, or a void one. But the manager is only needed afterwards in one place, AddWordRecord. There I can still reach it through Host.AddIn.DocumentDataManager, so returning the data serves more callers.

Host.Associate should use the new helper too. It currently sets the document and returns `manager.Current` at the end. I'll capture the data from Current(doc) at the start and return that. This is a small behavioural point to check. The old code re-read Current after running the clip and association commands, while the new code returns the object captured up front. Those commands probably don't switch the current document, because the clip is applied to the same doc. So the returned DocumentData should be the same instance. Still, this is the one place where I'm assuming stability rather than preserving the exact read.

Beyond Associate, the callers are straightforward. The paste tests, WebSourceBecomesPdf, the embedded-workbook test that sets current twice on two documents, the pane tests and the rule test all swap their SetCurrentDoc call, and any read of Current, for a call to Current. The arguments stay identical, so the add-in sees exactly the same calls in the same order. The only reordering concern is in DocumentRecordIsAddedAndReadBack. There, Current must still run before AddWordRecord, which it does.

No new test is needed. This is a refactor of test scaffolding, and the existing assertions act as the check. They cover the reopened document's association text "31.2%", the pasted text and positions, the login pane state, the word record's role and description, and the reloaded OLE bytes. If these still pass, the helper reproduces the old setup faithfully, including Associate's returned data feeding the positional assertions.